In the reader firmware version column's fallback path, the local variable holding the lock-control reader firmware version is named `result2`. That name says nothing about its role and makes the fallback logic harder to follow. The name should say this is the fallback value, and behaviour must stay exactly the same.

When `_statusArgs.ReaderFwVersion` is null or its length is 2 or less, the code falls back to `_statusArgs.LC_ReaderFwVersion`. If `ReaderUpdateSkipped` is set, it appends ", skipped / was already installed". The result is returned only when it is non-null and longer than 2 characters, and otherwise "Unknown" is returned. All of that lives in a variable called `result2`, which reads like a leftover counter. Someone reading it has to trace the branch to learn that it is the fallback value. I'm renaming it to `fallbackResult`, which matches the existing comment about "the fallback", and I'm not restructuring anything.

This is a pure rename inside one block, so the conditions, the appended text and the "Unknown" default all stay the same. Nothing outside the local scope refers to it. Existing tests for this column (null reader version, short version, skipped update, null fallback) should keep passing unchanged. A useful one to pin down is the case where a null fallback plus the skipped suffix still yields a string longer than 2 characters.